The test fixture module needs to support a new set of startup tests (first launch creating the screen definition, reading an edited definition, a broken definition ending with message 90, saving the operator to the terminal settings, the settings screen). Today the fixture finds the run folder from the assembly location. It restores the INI from a copy it caches the first time, so a dirty file can become the baseline. It can only replace one field of a screen-definition item, not the whole item. It has no reliable way to ask whether a control is really placed and visible on the range screen.

Right now BinPath is derived from the directory of the Fixture assembly's Location. subReset caches the INI text in mstrIniOrg on first call and writes it back each time. That means the "original" is whatever the file held when the first test ran. If an earlier process left the file modified, for example the operator test saving 00007, that state becomes the baseline. I'd rather restore from a fixed pristine copy, 初期設定.org.xml, in the run folder. That copy still has to be placed next to the binaries by the test project. I'm also taking BinPath from AppDomain.CurrentDomain.BaseDirectory. That is probably the folder the app under test treats as its own, and it may differ from the test assembly's Location under some runners. The INI symlink and the pristine-copy lookup both depend on it.

For the broken-definition case I need an item with too few fields. Overwriting one index can't shrink the array, so subEditDef gets a negative intField meaning "replace the whole item with strValue". The comment says so too. Positive indices behave as before. Out-of-range non-negative indices still throw, and that's fine for a fixture.

For visibility, Visible alone is misleading here. A text box that the definition never places probably has no Parent, yet its Visible flag may still read True. OnScreen checks both Parent and Visible, and the display test for txt部門To should switch to it. The tests should pin down a few things. On first start the shown range boxes report OnScreen and txt大分類From does not. An edited label text appears. A truncated item yields exactly MsgText(90). Every test begins from the pristine INI.